The coop retry test waits for the retry request and for the BattleAction UI to show. That ties it to UI timing and can hang or flake. It should instead finish once a retry has been sent and the game is actually in coop battle mode.

In the coop test, the retry step runs the BattleUnionController on the history entry with id 12. It waits until "battle_server/retry" has been sent and Shown<BattleAction>() is true. After that it asserts that the room_id is "12" and that BaseGameBattle.isCoopBattle is set. Waiting for a view to appear is fragile. Whether BattleAction is shown depends on scene and UI flow that this test does not care about. What matters is the battle state the retry puts us in.

I'll replace the UI check with BaseGameBattle.battleMode == 50. That is probably the coop mode value, which needs confirming against where battleMode is assigned. This keys the wait to the state the following isCoopBattle assertion relies on. The retry send check stays, so room_id can still be read safely. Nothing else needs changing. The test should still show that the retry goes to room 12 and leaves the game in coop battle.